The cuvette setting (tag 18) in InstrumentSettings, along with the other places that carry a cuvette id, refers to the cuvette id type as CuvetteId.CuvetteId. That is no longer the name the type is exposed under in TORRETO.DynamoCore.Instrument.State.CuvetteId, so these references probably fail to resolve. They should point at the type's current name so the project builds and keeps the same behaviour.

Today the Cuvette case of the settings union stores its payload in a readonly item field. It sets that field from an internal constructor that calls base(18) and stores the id without a check, and it returns it through the public Item property, which is mapped as field 18, 0. All three spots name TORRETO.DynamoCore.Instrument.State.CuvetteId.CuvetteId. The type that the CuvetteId module now provides is called yz. I can't tell what that name means, but it is the type the rest of the code now expects. The fix is to retarget these three references to it and leave the tag, the attributes and the no-check storage as they are. I'd rather not add an alias that brings the old name back, because the other files are switching to the fully qualified new name too, and one spelling everywhere is easier to follow.

The same type appears in the ConductivityTooLowForCuvette cases of WorkflowErrorType and DlsError, in their debug views and comparisons, and in getCuvetteId, so all of those have to move together. Item is public, so outside callers will also need a look. A test should build a Cuvette setting from an id and check that Item returns the same value and that the tag is still 18.